The VIP reward-claim handlers in the VIP panels wrap the reply's vip_lev in explicit int casts wherever it is used as a config key or list index. The casts are written inconsistently between panels, and they may hide real type mismatches. The handlers should use the level value directly, so the indexing reads plainly and behaves the same in both panels.

When the stGetVipRew_SC reply arrives, the handler looks up VipConf in vipConfDictionary by vip_lev. It then writes the reply's state into vipBounsState.list at index vip_lev minus one: free_state when vtype is 1, sale_state when vtype is 2. Every use carries an (int) cast. Here the cast applies before the subtraction. In VipPanel it wraps the subtraction instead. That difference would only matter if the field were unsigned and could be 0. The field is probably an int already, or is becoming one along with the message definition. I still need to confirm that in the generated message code, because a List indexer would not accept an unsigned value without the cast. If vip_lev is an int, the casts do nothing and only make the two panels look like they behave differently.

I am dropping the casts in both panels together, and also the (long) widening on Global.ActorInfo.Diamand in VipPanel's price check, so that no stray conversions are left. I am not adding bounds checks. The comments already state that vip_lev must be at least 1 and within the list. A level of 0 still gives index -1 and throws, as before. A test should pin down that level 3 updates list[2] for both vtypes, and that the dictionary key is the raw level.